The client-side message for the custom compare validator is fixed when the attribute is constructed, so it never carries the display name of the property being validated. The client message should name the field, like the server-side message does.

Right now GetClientValidationRules builds the NamedcompareValidationRule from _errorMessage, a field that the constructor fills in (per the summary comment) with the message looked up for id 1006. At construction time there is no ModelMetadata, so that text cannot include the property's display name. The client gets a static string, while the server message is probably formatted through the normal path.

The fix is to call FormatErrorMessage(metadata.GetDisplayName()) while the client rules are being built. That reuses the attribute's own formatting, so client and server messages should match. I prefer this to adding extra formatting in the constructor, because the metadata only exists at rule-building time. I'll also update the summary comment to say the message is now resolved then. I still need to check how FormatErrorMessage reads the 1006 text and whether _errorMessage is used anywhere else. A test should assert that the emitted rule's message contains the display name and matches what FormatErrorMessage returns for the same metadata.